The boss spawning code is hard to read. ShamanBoss spawns its ghosts into a variable called powerupInstance, and WizardBoss does the same with its ice spears, which suggests they are powerups when they are hostile spawns. Each spawn also first loads the prefab into an untyped temporary. The spawn code should read clearly and name what it creates, with gameplay left exactly as it is.

In ShamanBoss, each spawn currently takes two statements. One stores the result of Resources.Load in an object-typed local (powerupPrefab, goblinPrefab, tucanPrefab). The next casts that local to GameObject and passes it to Instantiate. The ghost instance is still called powerupInstance, a name probably left over from powerup spawning code. The behaviour is correct, but the naming hides intent: a reader sees "powerup" where a HulaGhost or GhostTribalStraight appears, depending on whether hp is above 5. My fix is to inline the load and cast into the Instantiate call and call the ghost what it is. The goblin and tucan locals already have good names, so for them the only change is dropping the temporary. I'm not adding a shared spawn helper, even though every site repeats "load, instantiate, set position". The positions differ per spawn and WizardBoss sets extra components, so a helper would need many parameters for little gain.

Edge cases stay as they are. If Resources.Load returns null or a non-GameObject, the "as" cast still yields null, Instantiate still fails, and the inlining changes none of that. WizardBoss gets the same treatment, with spear, secondSpear and thirdSpear in place of powerupInstance. A useful check confirms that both ghost prefabs still spawn across the hp 5 threshold, that the goblin and tucan still appear where they did, and that the spears keep their forces and collider settings.